The HART and SSP tests each carry their own copy of a loop that gathers cyclic group values across several reads until every item has arrived. The two copies differ only in group size and timeout. I want one shared way for tests to get the complete set of cyclic values, so the workaround lives in one place.

Right now the HART test registers group "C" for cyclic reads and polls readGroupCyclicChanged inside ServerProcess.WaitFor. Each call adds its changed names and values to a SortedDictionary, and the loop stops once the dictionary holds four entries or 20000 ms pass. The loop is needed because the device thread may be between items when the queue is read, so one read can return only part of the group. The test then asserts on the values in sorted key order. The SSP test does the same with two items and 10000 ms. I'll move this into a static helper on ServerProcess, next to WaitFor. It takes the adapter, the group, the expected item count and a timeout, and returns the values as an array in name order. It needs System.Collections.Generic and System.Linq.

I'm choosing to return an array rather than a bool. If the timeout expires, the helper returns whatever it has gathered, and the Assert.Equal against the expected values then fails with a clear difference. The explicit "first cyclic read" message goes away. In the HART test, the later reads for "changed" still use the local changed, values and results variables, so those declarations stay. The test still pins down that the four values are "100", "0", "1", "120" in item-name order.